In the local push scheduling in NativeManager, the variable holding the 6-hour delay (21600 seconds) is named "fifty", which contradicts both its value and the comment above it. Rename it so the name matches the six-hour interval, making the scheduling code easier to read and maintain.

The method schedules four local push notifications at 21600, 43200, 86400 and 259200 seconds. The comment says these are 6, 12, 24 and 72 hours. The first delay is stored in a local called fifty, which suggests fifty of something and matches nothing here. Its neighbours are twelve, daliy and trially, so the name most likely means six hours, and I'll rename it to six to match twelve. The value, the message indices and the notification ids 0 through 3 stay the same, in both the Korean branch and the other-language branch.

I'm leaving the misspellings daliy and trially alone to keep this change small. They're only local names and can be cleaned up separately. The variable is local, so its two uses inside this method are the only places to update. Nothing outside the method refers to it. Behaviour doesn't change, so it's enough to confirm the project still compiles and the same four pushes get scheduled.